In the tutorial, once the laser has cut the old heart off, the nurse says the vessel is bleeding badly and the player picks the styptic spray. Right now nothing guides the player on where to spray, and spraying the cut vessel does nothing for the tutorial. The bleeding keeps going, the 15 points of health lost at the cut are never given back, and the player is never told to pick the new heart, so the tutorial gets stuck. Spraying where the heart was cut off should stop that bleeding, give the health back, and have the nurse move the player on to choosing a new heart.

Today the spray tool, in ToolBegin, collects the wrong-operation blood scripts from WrongBloodMgr. In ToolFunction it raycasts the touch against toolOperateLayer, moves the spray effect to the hit point, and resets the particles when the touch ends. It has no tutorial awareness. When curTutorialStep is SelectSpray, nothing shows the player where to spray. Nothing detects spraying near the cut heart either, so the tutorial never leaves that step. The bleeding and the health penalty from the heart's cut-off probably come from Heart.OrganCutOff, judging by the test expecting LoseHealthVal to be 15 right after the cut.

I want two things. First, when the spray is picked at the SelectSpray step in a tutorial level (curLevelIndex < 0), show a ping-pong drag gesture starting at the screen position of SelectTool.Instance.heartOriPos. Second, remember during the stroke whether any raycast hit fell within 2 units of heartOriPos. Only when the touch ends do I finish the step. Finishing on touch end, not on the first close hit, lets the stroke play out naturally, and a stroke that never reaches the heart changes nothing. Checking distance to heartOriPos is simpler than tagging the vessel colliders. It also matches the point the gesture already points at.

When the step finishes, I stop all blood through BloodParticleMgr and give back the 15 health. I enable the Heart tool buttons in generateList, and the nurse label switches to ChooseHeart. The step moves to SelectHeart, the drag gesture points at the tool-box arrow, and the spray tool is put away through OnToolCancelBtnClick. I guard on the level index, on hasSprayedHeart, and on the step still being SelectSpray, so using the spray outside the tutorial, or again later in it, has no effect. The flag is reset in ToolBegin, so a fresh pick always starts clean.

Some of the flow lives elsewhere. NewHeart should move the step to SelectNeedle. The camera's move-out should then prompt suturing and scroll the locked tool box to the needle, and a shared scroll helper would serve the bandage step as well. A test should follow the whole tutorial. After the laser cut it checks that LoseHealthVal is 15. After one drag across heartOriPos, it checks that LoseHealthVal is back to 0, that the nurse text starts with "That's it! Choose a new heart", and that the next tool picked is the new heart.